The play-stage tests never reach the success path. The test for a met turn condition plays a single chain, scores 90 and stops at the continue popup, so nothing checks that a stage the server accepts opens the result screen. Combo scoring is checked only in a separate test that waits for the combo to time out on its own. I want one test where a stage ends on its turn limit while a combo is still running. It should check that the combo bonus is part of the final score sent to the server, and that a successful stage opens the result screen.

At present `MetConditionEndsTheStage` plays stage 1-1 with a `limitturn` of 1 and drags one chain of three. It waits for `POP_CONTINUE(Clone)` and asserts that the end answer's score is 90 and that more than 40 seconds are left. A separate test, `QuickChainsScoreACombo`, drags three quick chains, checks that the combo digit shows `GG_NUM_2`, waits two seconds and expects 3 * 90 + 214 on the score bar. Between them, no test covers a stage that ends on its condition while a combo is still live, and none covers a stage the server marks as a success.

I will fold both into one test. With `limitturn` set to 6 and six quick chains of three, the combo reaches 5, so the `Combo/N3` sprite should read `GG_NUM_5`. The stage should end on the sixth chain, so the combo is still running and has not timed out. That makes the test check that the bonus, round(5^1.1 * 100) = 587, is added to the 6 * 90 when the stage ends, giving 1127 in the end answer. The test then waits for `POP_STAGERESULT(Clone)` instead of the continue popup and asserts that `success` is 1. How the test server decides that 1127 is enough still needs a look, so the test isn't tied to a threshold by accident. Once this test exists, the old combo test only checks the same thing more weakly, so I will drop it.

Six drags take longer than one, so I will lower the time check to more than 30 seconds. That still shows the stage ended on its condition and not on the timer. The test should pin down the combo digit before the end, the exact final score including the unexpired combo bonus, the success flag, and that `Player.Errors` stays empty.